The pond fish code is hard to read because some of its numbers borrow unrelated named constants. The hiding spot's 40 px clearance above the ground is written as `TurnBehind`. The settling speed factor is written as `PitchLimit`. The leap-handling method also calls its jump object `fish`, so it reads as if the fish were its own jump. Anyone tuning turning or pitch could silently move the hiding depth or the settling speed. I want each value to read as what it is, with no change in behaviour.

In the hiding logic, the goal's depth range ends 40 px above the ground. The comment says so, but the code subtracts `TurnBehind`, a constant that by its name is about turning behind the fish. The final approach inside the settling radius moves by `speed * PitchLimit * dt`, which borrows a pitch constant for a speed factor. Both probably work today only because the values happen to match. That coupling is the real hazard: a later change to turning or pitch would change hiding depth or settling speed without anyone noticing.

I'll write the literals 40 and 0.6 in place. They are used once each, and the nearby comment already explains the 40. Inventing new named constants would add names nobody else uses. Before I do this, I need to confirm that `TurnBehind` and `PitchLimit` really hold 40 and 0.6, so the rewrite keeps the same behaviour. I also want to check that nothing else in the class leans on those two constants for unrelated meanings. In `Fly`, I'll rename the local `fish` to `jump`, since it holds `Jump`: the leap arc with `Start`, `End`, `Position` and `Update`. This is a pure rename.

The same kind of cleanup is happening elsewhere, such as the eye radius that used `SockScale` and the bush spacing that used `WindsockX`, so this file fits that pattern. A test should pin down that hiding goals stay within `top` and `ground - 40`. It should also check that a fish near its goal closes the gap by at most `speed * 0.6 * dt` per step and never overshoots. Leaps should still land 8 px below the end point, facing the direction of travel.